An IO node in the main tool's condition logic always evaluates to true, even when it reads a digital input. That makes a digital IO node useless as a standalone condition. A digital IO node should be true only when its input reads a positive value. Analog and string nodes keep their current behaviour.

Right now the IO node reads its point according to `_ionode`'s `IO_TYPE` and stores the result as a string in `m_Value`. Analog reads, `JSeqCon.JDigital_Read` and `JString_Read` all just break out of the switch, and the node reports true. The parent then compares `m_Value`. So a digital node placed on its own can never gate anything, because its own result ignores the bit it just read.

The smallest fix is in the digital case. After storing `m_Value`, I return whether `double.Parse(m_Value)` is greater than zero. Analog and string stay as they are, since their meaning depends on what the parent compares against. `m_Value` is still refreshed before the return, so parents that compare it see no change. If the parse fails, the existing catch still makes the node true, which matches the documented exception behaviour. I'll update the summary comment to match. Tests should cover a digital read of 0 giving false, a read of 1 giving true, and an analog node still giving true. Any parents that relied on digital children always being true probably need a look.